The seven-day event stays open after its claim period has ended: when sign-up data arrives and the server time is already past the end, the event is not marked closed. A hero with no sign-up time yet also breaks the refresh. Both need to work.

When the sign-up message arrives, the handler stores `createdTime` into `RegisterTime` if the message carries one, then calls `RefreshHappySeven`. Nothing there compares the server time with `EndReceiveTime`, so `IsSevenDayClose` is never set on this path. I want the check after `RefreshHappySeven`. That way it uses the newly received sign-up time, or the previous one when the message has none, and `EndReceiveTime` is probably recomputed inside the refresh. The comment I am keeping says this ordering lets tasks claimed before the event finished still be paid through the server.

The second problem is in `RefreshHappySeven`. With `RegisterTime` at `DateTime.MinValue`, it falls before 05:00 on its own day, so `AddDays(-1)` runs and throws, because there is no earlier day. I will skip the previous-day shift for MinValue and count from its own day. The result is a very large `OpenDay` rather than an exception.

Tests should pin three things. A server time past `EndReceiveTime` sets `IsSevenDayClose`. A message without a time keeps the old `RegisterTime`. MinValue refreshes without throwing.